On the member-centre bill lists, cancellation (reversal) bills and cancelled bills should get the cx_bill or bcx_bill styling and lose the undo icon. Each page base tests different bill type and status values, so results differ by page. They should all agree.

ShowBillStyle and ShowCXIcon here compare the incoming text values against BillType.ShareOrderBill and BillStatus.CaledBill. The sibling page bases test other names for the same idea: Undo in one, CXDJ and BCX in others. So which bills get cx_bill or bcx_bill, and which lose the cancel icon, depends on which base a page inherits from. Here it probably keys off a shared-order type instead of the reversal bill type. I am pointing every base at one pair of members, BillType.CXBill and BillStatus.Canceled. I will not compare against hard-coded numbers, because the enum cast with ToString("d") keeps both sides as decimal strings tied to the enum. The comments in this file still mention shared-order bills and CaledBill, so they need a look.

The type check still comes before the status check. A reversal bill gets cx_bill whatever its status, and only other bills in the cancelled status get bcx_bill. Any remaining references to the old member names elsewhere need checking so the build still compiles. A test should pin down two rows. A reversal-type row with any status gets cx_bill and an empty icon. A cancelled row of another type gets bcx_bill and an empty icon. Each check should be tested against the same enum values in every base.